The skipped test for Job 10 (an open order with a direct article should show up in the purchase suggestions with its open quantity) sets the scenario up incompletely: the order position is never placed on the purchase requirements list. The skip reason also names only the missing article columns. The test should build the full scenario, and its skip reason should say everything that still blocks it.

Right now BestellvorschlagFuerDirektartikelEinesAuftrags creates a VerkaufsBeleg of type Auftrag and adds a position. It leaves edit mode and calls BestellvorschlägeLaden with NurNachAufträgen and the direct-article flags. The test is skipped, and the skip reason only says it waits on the artikel branch columns such as varianten.fpOffsetBestell that LagerplanungenLaden reads. A direct article probably only counts toward purchase suggestions when its position is flagged for the Einkaufsbedarfsliste. So even once the columns exist, this setup would not describe the intended case. Before leaving edit mode I cast ArtikelPositionen[0] to BasisArtikelPosition, set Einkaufbedarfsliste to true and save it. I also extend the job comment to say the article is on the requirements list.

I think the skip reason should record the other blockers too, so whoever un-skips the test knows what to expect. With the columns in place the query probably runs but returns nothing. It filters on BelegTyp.AuftragsbestätigungInArbeit/OffeneBestellung, and no document carries the reproduced values for those. It also only takes direct positions of type Zusatzposition/Artikelnummerposition. I keep the test skipped rather than loosen the assertion. Once un-skipped, it should pin down that the direct article appears in the list with the order's open quantity.